The file transfer calls (listing a remote directory, uploading, deleting and downloading a file) log any error and then return as if nothing went wrong. After a failed upload the log still says "STATUS: File Uploaded." Callers cannot tell a failed transfer from a good one, so they may record or delete files that were never sent. Failures should reach the caller.

Right now GetDirectory, PutFile, DeleteFile and GetFile each catch Exception, log it through LoggingFacilities.Log.LogException, and then carry on. PutFile is the worst case. Its finally block closes uploadStream, calls loHttp.GetResponse() and logs "STATUS: File Uploaded." on every path, including after an error. On the error path GetResponse can throw again and hide the first exception, and the catch has already closed POSTStream. I will rethrow with a bare throw in all four catches, so the original stack is kept and the log entry stays. In PutFile I move the close, GetResponse and success message to the end of the try. The finally block then only releases resources: uploadStream, POSTStream and responseStream, each checked for null. On success uploadStream gets closed twice, which probably does no harm for a stream.

Now that errors propagate, the outbox caller has to deal with them. An exception thrown after UploadFile has succeeded, for example from the history or delete step, must not trigger a resend. So the caller should remember that the file was sent and skip the retry. Its retry should also repeat the size check. AddFileToHistory's delete should probably log its own failure rather than throw. Tests should check that a failed upload reaches the caller with no "File Uploaded" line and that the file stays in the outbox. They should also check that a failed download is reported to the caller instead of passing silently.